The generated DOMAINMODEL wrapper classes such as Domainmodel_PartFeatureFitRelationship no longer line up with the current kernel and SDAI bindings. Transaction handling and the director callbacks for viewport drawing and attribute unsetting still refer to older type shapes. These classes should build and dispatch correctly against the current bindings, with every generated entity class behaving the same way.

In the constructor area, the wrapper stores the result of MemoryManager.GetMemoryManager().GetCurrentTransaction() in an IntPtr. One sibling class moves the same call to a MemoryTransaction variable, so I'm probably right that the method now returns that type. I'll declare curDbTransID as MemoryTransaction. The director thunk SwigDirectorMethodsubViewportDraw calls subViewportDraw through `this as OdGiDrawable`. The other files now call it directly on this, so that is the form I'll use here. SwigDirectorMethodunsetAttr goes through `this as OdDAI_OdDAIObjectSDAI`. The other wrappers now route the attribute methods through OdDAI_ApplicationInstance, so I'll make the same switch here.

Since many generated classes share these thunks, I need to check this file's other director methods, including setInverseCounterParts, resetInverseCounterParts and the putAttr overloads. Anything still cast to OdDAI_OdDAIObjectSDAI should move too. A test should build the project and drive one entity's unsetAttr and subViewportDraw through native callbacks. It should confirm that each call reaches the managed override and that errors still map through DOMAINMODEL_Globals.throw_native_OdError.